When web service or operation metrics are missing from the cache, the fallback fetch from the agent asks for a hard-coded one-minute window. That window is too narrow and out of step with the configured buffer. The fallback should request the standard metrics buffer span so the retry lookup can find an entry.

In both lookup paths, for a web service and for an operation, a cache miss makes the code reach the agent through the deployment, which is cast to KomDeploymentBase. It calls GetWebServiceMetrics or GetOperationMetrics with a literal 1 as the minutes argument, then 0 and true, and then retries the cache Get. With only one minute requested, the agent probably returns little or nothing for the period the cache is keyed on. The second Get can then still miss, so the caller gets nothing even though metrics exist.

I'll pass KomMetrics_Constants.MINUTES_BUFFER in place of the literal in both calls. That keeps the fallback in line with whatever buffer the rest of the metrics code uses, and I avoid putting in a different magic number. The other arguments stay as they are. I still need to confirm that MINUTES_BUFFER exists with a suitable value. A test should simulate a cache miss and check that the agent gets MINUTES_BUFFER as the minutes argument for both web services and operations.